The rest-spot and running checks in this file work out horizontal distances with the project's own flattening helper, OdinsRavens.Flat. I want them to use the engine's and game's standard horizontal-distance routines instead. Height must still be ignored, and the 5-unit rest and 4-unit running thresholds must not change.

Today three places call OdinsRavens.Flat on a difference vector. SaveRest uses it to decide whether a rest is "fresh", meaning its squared flat length is over 25. The rest-distance getter returns its magnitude. Running uses it to get the horizontal move since _lastAt, which is then held against 16. Where only a scalar distance is needed, Utils.DistanceXZ fits directly. Where a vector or a squared length is needed, I use Vector3.ProjectOnPlane(..., Vector3.up). That keeps the cheap sqrMagnitude comparison and needs no square root. Other files get the same kind of edit, but they still call Flat in places, so the helper itself stays.

The swap only keeps behaviour if Flat just zeroes the vertical component and does not normalise. That still needs a look. Tests should pin down four things. A rest at the same XZ but a different height is not fresh. Exactly 5 units away is still not fresh, because the comparison is strict. The returned rest distance ignores height. Running's moved vector drops vertical motion.